The hero revolver test accepts a shooting line under either of two tree paths. So it still passes if the line shows up only as a loose "Hero/shooting_line" string. It should require the real shooting_line object with a Transform and a LineRenderer. That way the test fails when the line renderer is missing. Two small untidy spots in the same test file should also be fixed. The using directives are out of alphabetical order, and the comment on the mech helper wrongly says it is specifically a wood mech.

Right now the revolver test clicks button 0, waits up to 30 frames for "HeroRevolverShoot" to be an existing action on the action machine, then waits up to 120 for the shooting line to appear. That second wait passes if Program.Tree() contains either "Hero/shooting_line" or "shooting_line : Transform, LineRenderer". The first alternative matches on the path alone. It says nothing about components, so a shooting_line node with no LineRenderer would satisfy it. The second alternative already names the components. I am dropping the path-only branch so the condition is just the component-qualified string.

I am not swapping in a stricter path such as "Hero/shooting_line : Transform, LineRenderer". That would tie the test to where the line sits in the hierarchy. Whether the line is parented under Hero probably depends on other code, so I would need to check that first. The component string is what actually shows a visible line exists. The 120-frame limit stays the same, and so does the later Idle wait.

While I'm in the file, I am moving SydaVio.Components.Weapons and SydaVio.Extensions.Components.Inventory into alphabetical order among the usings. I am also rewording the comment on Mech. The helper takes a name that defaults to "WoodMech_1", so "a mech" describes it more accurately than "the wood mech". Nothing else needs changing. The test should now fail whenever the shooting line appears without a LineRenderer.